In the asteroid field timer manager, the timer local in SaveTime is named fjordTimer even though it has nothing to do with a fjord. The name misleads anyone reading the record-saving logic. Give it a name that says what it is, with no change in behaviour.

SaveTime in AstFieldTimerManager gets the Timer component from timer and keeps it in a local called fjordTimer. It compares timeRecorded against GameData.GameState.bestAstFieldTime, and a first completion also counts: the record is set when astFieldCompleted is false. In that case it stores the time, sets the completed flag and sets newRecord. The name probably came from code copied from another course's manager. It is now wrong here, and it makes readers wonder whether a fjord timer is really involved.

I'm renaming it to raceTimer, a general name that suits any course. The same stale name sits in FleetTimerManager, so I'm renaming it there too, to keep the managers alike. The variable is local to the method, so nothing outside depends on it. The condition, the stored fields and the newRecord flag stay exactly as they are. No new test is needed beyond checking that the project still compiles. The existing record behaviour should still hold: a faster time or a first finish updates the best time.